Status messages that arrive before the client log grid has set up its columns currently make the log create its own Time/Source/Type/Message columns. The grid should be the only thing that defines those columns. Until it does, early messages should simply be dropped rather than shaping the table.

Right now `AppendStatus` marshals to the UI thread. Once there, if `clientlog.Columns.Count = 0`, it adds four columns itself: a `Date` "Time", then "Source", "Type" and "Message" as plain columns. After that it calls `Rows.Add` with the time, "Notify", the entry type name and the message. So whichever message comes first fixes the table's schema, and the grid's own column setup probably has to live with it or clash with it. I want the column definition to have one owner. Queuing early messages and replaying them later would add state for little gain, so I return early when there are no columns and drop the message. The comment should make it clear that nothing is queued. Once columns exist, the `Rows.Add` call still depends on their order, and its comment already warns about that.

Some tests clear `Globals.clientlog` and then check for "Connecting to CI Library Warehouse service (attempt 1/5)" or "Connection failure recorded" rows. In those flows the columns are probably not set up yet, so those messages will now be dropped. Those log assertions and the `Clear()` calls go. A test should check two things: a message sent to a column-less log leaves it with no columns and no rows, and once columns exist a row lands in time, source, type, message order.